The pause menu's confirm dialog always asks "Leave the metronome?", even when the player chose to reset rather than go back to the main menu. Confirming a reset does not reload the metronome scene. Quitting or going to level selection while paused can also leave the game frozen. Reset should restart play, and every exit should resume normal time.

Right now the scene builder gives LABEL_CONFIRM_TIP the fixed text "Leave the metronome?". That wording only suits the main-menu path. The HUD listener also shares the confirm dialog between reset and leave, and its confirm handler always calls onLButtonClicked, so the reset choice never reloads play. I will branch on m_confirmType. RESET_GAME sets the loading context to SCENE_PLAY and loads the loading scene additively. Everything else keeps the old call. A neutral "Are you sure?" fits both cases, so I will not swap the label text for each case.

Pausing sets Time.timeScale to 0, so any exit taken while paused has to set it back to 1. That covers the reset path, onRButtonClicked and onQuitButtonClicked. The test should do two things. First, pause, choose reset and confirm, then check that the play HUD is showing with no start label. Second, pause, quit, and check that the start label comes back.